Registry values copied into a package from the registry panel, whether by adding a key with its subkeys or a single system value, and values imported from a .reg file are saved with an empty component. The resulting MSI has Registry rows that belong to no component, so nothing installs them and validation complains. Such rows should land in a component called "Registry" that belongs to a feature and sits in the install directory. The component should be created the first time it is needed and reused afterwards, so the saved package is usable without manual fixing.

Right now `AddRegistryKey` writes an empty string into `Component_` whenever the caller passes a null component. It does this on purpose, leaving the user to fill the component in. The panel's copy buttons and the .reg importer probably pass null because they have no component to offer. So every row they add is orphaned until someone edits it by hand, and that usually never happens before saving. Defaulting one caller at a time would miss paths. `AddRegistryKey` is the single place every row goes through, so I put the default there. It treats null and empty alike. It looks up a Component row keyed "Registry" and reuses it when it exists. Otherwise it creates one.

To create it I want the same behaviour as the landing panel's Add New Component. That covers a fresh ComponentId, a feature created if none exists, and a FeatureComponents link. So I make `AddNewComponent` take a name (defaulting to the old "NewComponent", so existing callers still work) and return the key it made. One detail: when the feature has no `Directory_`, that method currently falls back to TARGETDIR. Registry-only components belong under INSTALLDIR when the package has one, so I prefer INSTALLDIR and keep TARGETDIR as the last resort. A side effect worth knowing is that `AddNewComponent` selects the new component's node in the tree. Alongside this, I am putting "Move Registry to File Components" on the Tools menu. Its handler loads the Registry and File tables before calling `RegistryConvert.MoveRegInfoToCorrectComponent`, and the existing test for that conversion will drive it through the menu.

The new test copies a temporary HKCU key with a subkey and copies one system value. It imports a .reg file, saves, and exports the tables with msiinfo. It should pin down that all four Registry rows end in component "Registry". It should also check that FeatureComponents links it to "Complete" and that the Component row has a GUID, INSTALLDIR and attributes 0. The temporary key must be deleted in a finally block.